In several Dapper repositories, the `AddAsync` parameter is named `Asset` in PascalCase. C# convention and the rest of these classes (for example `Update(GameAddresses asset)`) use camelCase for parameters. The name should become `asset` everywhere it appears, so the repository code reads consistently and stops drawing style warnings.

In this referral-join repository, `AddAsync(UserReferral Asset)` opens a `SqlConnection` and runs a positional five-value insert into `user_referrals_join`. It passes `Asset` as Dapper's parameter object, then returns true. Only the parameter's name is off; the behaviour is fine. Dapper binds `@RoundDay`, `@UserAddress` and the others by property name on the object, not by the C# variable name, so renaming the variable to `asset` cannot change the SQL binding. I keep the query text and the comments about column order exactly as they are.

The same casing slip appears in the sibling repositories (user referrals, images, game rounds, game addresses, CCash addresses), including an XML `<param name>` tag. I rename all of them together so the convention holds across the folder and the doc tag still matches its parameter. A callsite could pass the argument by name (`Asset:`); I probably need to search for that before renaming. No new test is needed beyond the existing suite still compiling and passing.